The static class that holds version constants also carries two small helpers, one describing the version plus process architecture and one reporting the running .NET runtime version. Version reporting should live in one place and not be duplicated here, so this class should keep only the core constants and paths.

Right now the class exposes VersionInfo, which concatenates VersionString with RuntimeInformation.ProcessArchitecture, and GetRunningNetCoreVersion, which returns Environment.Version as a string. Neither is a constant, an address or a path like the rest (MajorVersion, ErrorReportAddress, TempFolderBase), so they sit awkwardly here. I want this class limited to the version numbers, the error-report address and the folder locations. Any diagnostic that needs architecture or runtime version can build it where it is used, or probably from a single shared helper elsewhere, not from two places.

Removing them means every caller must change in the same step. I still need to search the project for VersionInfo and GetRunningNetCoreVersion, most likely in about boxes, error reports or logging, and point each one at the replacement so that the text users see stays the same. The build itself is the main check here: a stale reference fails to compile. Where a caller formats "version (arch)", a small test should confirm that the string it produces still matches.